GuessFrequency can fail when it runs on the UI thread while an audio frame is being processed on another thread. If that frame starts a new window, it clears the spectrum. A call that has already seen a spectrum can then go on to analyse data that no longer exists, and it probably throws. The wanted outcome is that GuessFrequency always waits for the frame in progress. When the spectrum is gone by the time it reads it, it returns the usual (0, 0) result instead of failing. The tuner display then stays stable under real capture timing.

Today GuessFrequency checks whether m_spectr is null or empty before it takes internalDataLock, and returns (0, 0) in that case. Only after that does it lock and pass m_spectr to GuessFrequencyFft. A frame processed meanwhile can set the spectrum to null. So the check and the use are not atomic: a UI call can pass the check, block on the lock while a frame that begins a new window nulls m_spectr, and then hand null to GuessFrequencyFft. The fix is to move the null-or-empty check inside the lock, so it sees the same state that the FFT step uses. The early return keeps m_topFrequencies as it was, which matches the existing comment about the no-spectrum case. I will extend that comment to say why the check sits under the lock.

Another option is to copy m_spectr into a local before the check. I prefer the lock, because the field is written under internalDataLock. Reading it there also orders the call after the frame, rather than racing it.

The test has to force the exact interleaving. I need a capturer whose GetRawWaveformData signals when it is entered and then blocks until it is released. By the test's own premise, it is called while the analyzer holds its lock. First I tune the analyzer with the gate open, so a spectrum exists. Then I run ProcessUnalignedWaveformData on one thread and wait until it is inside the capturer. Next I start a thread calling GuessFrequency(440) and wait until that thread is in WaitSleepJoin, so it is blocked on the lock. Then I release the frame. The test must assert that no exception escaped, that SpectroData is null afterwards, and that the guess key is 0.